When rotate-to (and move-to) is set to run on the triggerer, the triggering object turns toward the first target and then stops. It should continue through every target in the list, as it does when the behaviour animates its own object. Triggered riders otherwise never reach their final pose.

BhvrTransfRotateTo starts each leg with an iTween call that names OnRotateComplete as the "oncomplete" callback and passes paramsTable with it. No callback target is given. iTween then sends the message to the object being tweened. With m_runOnTriggerer set, that object is probably the triggerer, such as a rider, and it has no BhvrTransfRotateTo. OnRotateComplete never fires, so the next target is never started. I fix this by adding "oncompletetarget" set to gameObject in both call sites, so the callback always comes back to the behaviour's own object whatever is being moved. I prefer this over adding a relay component to the triggerer.

BhvrTransfMoveTo has the same flaw with OnMoveComplete and needs the same fix in both of its calls. The test should put both behaviours on one object with m_runOnTriggerer true, fire both triggers with a rider, and assert three things: the rider ends at the last position and at about 180° yaw, the mover's own transform stays put, and no exceptions are logged.